Ending floating-end editing on a map shape leaves it with the wrong look. Every element is redrawn in its normal style instead of keeping its current state, and the shape loses track of the temporary vertex it was showing. After the refresh, both the styling and the temporary-vertex handling should carry on correctly.

RefreshUIElements calls UpdateUIElements(map) and relies on the default allNormal = true, so every refresh redraws the children in their plain style. When floating-end editing is turned off, the method clears IsFloatingEndEnabled and FloatingEndPosition and then calls RefreshUIElements(Map). That call rebuilds the children of the Shape canvas. mTempVertexShape probably still points at a child that is no longer on the canvas, so later code that uses it acts on a dead object. I'll make RefreshUIElements pass allNormal = false explicitly. Other callers of RefreshUIElements also pick this up, and each of them still needs a look to confirm it wants the non-normal styling.

For the temp vertex, I read the Vertex from mTempVertexShape?.Tag before the refresh. Afterwards I look for the child Shape on the canvas whose Tag is that same Vertex. This only works if UpdateUIElements keeps the same Vertex instances as tags, which I should verify. I could instead keep a direct reference to the Vertex and rebuild the shape, but matching by tag reuses what the refresh already made. If nothing matches, FirstOrDefault sets mTempVertexShape to null. If there was no temp vertex to begin with, it stays unchanged. A test should end floating-end editing with a temp vertex present and check that mTempVertexShape is a current child of the canvas and still carries the same Vertex.